When the terminal goes online and the CAPS totals posting ping fails, the command reports networkProblem but the terminal is left in the Online state. A failed attempt should leave the terminal in whatever state it was in before, so its state reflects actual connectivity.

Right now the go-online path first checks OP.OfflineState.IsConnected() and then sets m_State to State.Online. Only after that does it call PingCAPSTotalsPosting(). If the ping fails, it returns a CommandResult with networkProblem, but m_State stays Online. The comment even admits this. The caller sees an error while the terminal claims to be online. The success path, with CheckAuthentication(true) and the refreshes, only runs after a good ping.

I'll remember the old m_State before assigning Online and put it back on the failure branch before returning networkProblem. I could move the assignment after the ping instead. I'm keeping the order because the ping may depend on m_State already being Online, and that still needs checking. Restoring the saved value rather than forcing Offline keeps any other prior state as it was. I'll update the comment to match. A test should pin down that a failed ping leaves m_State at its prior value and returns networkProblem, and that a successful ping still ends in Online.